Rebuilding firmware-download jobs from persisted work objects fails when a job summary has no value for its codeplug-write or talkgroup-XCMP completion flags, or no language pack. The read throws. In the rebuild loop, that exception stops processing for every remaining work object. In the per-radio path, it makes the method report failure after the radio has already been added to the job. Missing completion flags should be treated as "not completed" and a missing language pack as the default. Recovery should then carry on for all work objects.

Right now the code reads the nullable flags IsFwdlCodeplugWriteCompleted and IsFwdlTalkgroupXcmpCompleted with .Value, and casts FwdLanguagePack to int. If any of these is null, the read throws. During the job rebuild, one work object with an unset flag aborts the rebuild of all the others. In the method that adds a radio to a GdsJob, the radio goes into RadioList first and the flag check comes after. So the catch returns false while the job already holds that radio. These fields are probably nullable because older or half-written summaries never set them. For a flag, an absent value really does mean the stage has not finished.

I'll use GetValueOrDefault() everywhere. For the booleans that gives false, which means "stage not completed", and the stage gets redone. Redoing a stage is better than skipping it or throwing. I could wrap each check in a null test and skip the work object, but then that radio would silently never be recovered. Reordering the add after the check would fix the half-state, but it would still reject the radio. For the language pack, GetValueOrDefault() passes 0 to TranslateEnumLanguagePack instead of throwing. Someone still needs to check that 0 maps to a sensible default there. The same .Value read sits inside a held lock in the work-list code that sets UPLOAD_READY, and it gets the identical fix. The neighbouring GroupDataJobId and DataGroupRadioAssignmentID casts should also get a look in case they are nullable.

Tests should build a JobSummary with each flag null. They should confirm the rebuild continues past that work object and treats stage 2 as pending. They should confirm the radio path queues an XCMP item and returns true. They should also check that a null language pack yields the default translation.